The test harness that opens a solution in the backend always composes the backend's components from one fixed test zone. Because of that, tests cannot bring in extra zones, such as the projects host's live tracking of the disk. I want a test to check that a project file edited on disk after the load is read again, and today that cannot be written.

At present BackendSolution.Open builds its ShellPartCatalogSet from BackendCatalog.Create(typeof(IBackendProjectModelTestZone)). The zone is hard-coded, so the shell container only ever gets the parts of that zone. A test that needs more components, like the live tracking that rereads changed project files, has no way to reach them. I could have the fixture register those components by hand through composedSolutionComponents. Those are solution-level types, though, while zone activation decides which shell parts go into the catalog. The cleaner route is to let the caller pick the environment zone.

So I add an overload that takes the zone Type first. The existing signature stays and forwards to the new one with IBackendProjectModelTestZone, which means current callers behave the same. The test side defines a zone that extends IBackendProjectModelTestZone and requires IProjectsHostLiveTrackingZone, then opens with it. The test loads an SDK project with no items and checks that it starts empty. It then rewrites the csproj on disk to include readme.txt and asserts that the project's flattened items become exactly "readme.txt".